After a successful publish, the summary-printing code parses the package version into a variable named `success`. That name reads like a flag for whether parsing worked, when it actually holds the version used for the prerelease label. This invites misreading. The variable should be renamed for clarity, and the source string formatting tidied, with output unchanged.

The publish command calls VersionNumber.TryParse on m.Version and stores the out value in a variable called success. The comment above it explains that the out value stays at its default on failure and is used only for the prerelease label. Because of the name, success.IsPrerelease looks like it is checking a parse result rather than the version itself. I'll rename it to version_number in both places it appears. I'm keeping the TryParse return value ignored, as it is now, since the existing comment describes that fallback. The success line also wraps source.ToString() in an interpolated string that adds nothing, so I'll pass source.ToString() directly.

Neither change should affect what is printed. That includes the case where the version fails to parse and the default value is used for the label. A test would compare the console output before and after for both a prerelease version and a stable one.